Several test classes each build a comma-joined string of rule names on their own: the attribute tests through a private Names helper, and the check-block and router tests through inline string.Join calls over RuleService.Name. These copies can drift apart. I want a single shared way to format a list of rule names, used by all the tests, so expected strings stay consistent.

Right now AttributeTests has a private static Names method that joins the requirements with a comma after mapping each through RuleService.Name. CheckBlockTests and RouterTests do the same join inline in their UnAuthorized render fragments. RuleService already owns Name, which renders a ReadDoc as "doc:" plus its Id and any other rule as its type name. So the joined form belongs next to it as a public static Names on RuleService that takes an IGallatroAuthorize array. That is better than copying the private helper into each test class, or making the one in AttributeTests shared.

With that in place, I delete the private helper in AttributeTests and point its four assertions at RuleService.Names. I also swap the inline joins in the other two test classes. The output has to stay byte-for-byte the same: comma separator, no spaces, same order, and for an empty array an empty string. That way the existing expectations such as "doc Member,doc:" and "Member" keep passing unchanged. No new test is needed. The current assertions already pin the format down.